The averaging-interval setting (Taver) on the profile settings page is read from and written to the load profile's capture period, converting between seconds and minutes. On these meters the averaging interval is a separate data object, LOAD_PROFILE_AVERAGING_INTERVAL, that holds minutes. The page should read and write that object directly, so the value shown and set matches what the meter actually averages over.

Today ReadTaverValue reads attribute 4 of the class 7 profile at PrfObis (1.0.99.1.0.255) and divides it by 60. WriteTaverValue multiplies the user's minutes by 60 and writes the result back to that same attribute. So the page changes the profile's capture period, not the averaging interval. The meter keeps the averaging interval as its own data object, listed in the catalogue as CeX07_Obises.CeX07.LOAD_PROFILE_AVERAGING_INTERVAL, and that object already holds minutes. I will point both handlers at that object, class 1, attribute 2, using its Obis.ToString(). The value passes through unchanged, with no factor of 60. WriteSameType still takes care of the encoding, so the minutes go out in whatever integer type the meter reports.

I will also update the PrfObis summary. It should now cover only the capture objects, and say that the averaging interval comes from the data object. A test should seed that object with some number of minutes and check that Taver reads back the same number. It should then write a new value and check that the data object changed while the profile's attribute 4 did not. The test's exact index arguments still need checking against the page's layout.